The Android color helpers in the ColorsTransform namespace keep a pattern of building a value, storing it in a throwaway local, and returning it on the next line. Examples are a parsed Color in the accent color getter and a ColorStateList in each selector property. The same pattern appears in a converter and in view model selector properties. It adds noise across many near-identical getters and makes them harder to scan. I'd like these getters tidied so each one returns its value directly. Colors, state order, and selector contents must stay exactly the same.

Right now the static color property near the top of this class takes a color string, prepends "#" when the string lacks one, and then calls Color.ParseColor. It puts the result in a local named newColor and returns that local on the following line. The ColorStateList properties each follow the same shape. Examples are the conference/white selector, GrayOrWhiteSelectorTextColor, GrayOrConferenceSelectorTextColor, DarkOrLightGraySelectorTextColor, the SpinnerItem selected and default variants, and their "Standart" twins. Each builds a states array, constructs a ColorStateList from it plus an int array of colors, assigns that to colorList, leaves a blank line, and returns colorList. None of these locals is used for anything besides the return.

Nothing is broken in behavior. The problem is readability and consistency. There are many almost identical getters, and each carries two or three lines of ceremony that hide the part that differs: which colors go in and in what order. The same habit shows up elsewhere. Another ColorsTransform file has DatesColor, TitlesColor and OtherAccentColor parsing into newColor. A converter assigns the parse result to res. The view model selector properties use myList. I want to apply one rule everywhere, which is to return the expression directly.

I could go further. One option is a shared helper for the "#"-prefix-and-parse logic. Another is a factory for two-state selectors, since the states arrays repeat. I'm holding back from both for now. A helper would change structure across several files and invite arguments about where it lives. The goal here is a mechanical cleanup whose correctness you can see at a glance. Inlining the return keeps each getter's logic exactly where it was, with the same argument order.

On edge cases: the states arrays themselves stay untouched. The color arrays must keep their order, because ColorStateList matches the first state spec that fits and the empty spec acts as the fallback. Swapping White and ConferenceAccentColor, for instance, would invert pressed/unpressed appearance. The single-entry spinner selectors, which use new int[0], must keep one color. The implicit conversions from Color to int inside the int arrays are unchanged, because the expressions are the same. Color.ParseColor still throws on a malformed string exactly as before. Removing the local neither adds nor removes any handling. Each getter still builds a new ColorStateList on every access, same as before.

Besides this class, the sibling ColorsTransform file, the converter and the view model getters get the same treatment. Other places may use the pattern too and still need a look. For tests, a check per selector property should confirm that the default color and the color for the pressed or selected state match the expected constants. Another should confirm that the parse-based getters give the same Color for input with and without a leading "#". That pins down that the rewrite changes no output.